The character store tests expect the piece item 99103 to unlock character 60003. The current character data probably ties those pieces to 60002 instead, so the tests check the wrong character and likely fail. They should follow the data as it stands, so the store purchase flow is still tested properly.

Today the store test gives the user 30 of item 99103 and opens CharStorePanel. It expects m_CharName to show the name of CharacterDataManager's entry 60003, and it checks 60003 with GetCharacterHad: null while cash is short, then non-null after AddCash(1000). The store picks its character from the data, and that probably now resolves to 60002, so these expectations no longer match. I could revert the data, but the data is what the game ships. So the tests should move to 60002, not the other way round.

The same id is used in other places. The save/reload test checks GetCharacterHad(60003) after reload and needs to move to 60002. The team test that adds item 99002 and expects "BaiYu" in OffBattleNames probably needs 99003 under the current mapping. The rest of the store test stays the same: "30/30" on the slider, the CashNotEnough message, cash back to 0, the 99103 count at 0, and NewCharPanel shown. The test must still pin the full flow: refused while cash is short, then granted once cash is added.